The two-way map that keeps a forward and a backward table in step is named V27. That name says nothing about what the type does. It turns up in constructor signatures, fields and helper methods across the constraint-mapping code, which makes those signatures hard to read. Give the type a descriptive name wherever it is declared and used, and leave its behaviour unchanged.

ConstraintMapper stores its item-to-backend mapping in a readonly field typed as V27. If the constructor receives null, it creates a fresh empty V27. The static RegisterMappings helper takes a V27 as well. The class itself is a sealed two-way map over reference-typed keys and values. It holds a forward Myk and a backward Myk and implements IMapper. So V27 is only an unclear label, and every reader has to go to the declaration to learn what it means. I am renaming it TwoWayMap, which matches the doc comment. I am not adding an alias or a wrapper, because that would leave two names for one type. The rename is purely nominal. The null-fallback in the constructor, the generic constraints and the RegisterMappings signature all stay the same apart from the type name.

Because the type is internal, the rename has to be done everywhere in one go. That covers the class declaration, LayoutGraphOrderConstraintsBase and its BuildOrderConstraints helper, LayoutGraphLayerConstraints (including local variables written without the W3 prefix), and OrganicConstraintContext with its tuple return type and its copy helper. Other files that mention V27 probably exist too, and I still need to search for them. No test should need new logic. Compiling the project is the main check, and the existing constraint-layout tests should pass unchanged, which confirms that the mappings still resolve in both directions.